The lobby never asks the game server for its notices, so the event banners stay empty, the daily attendance popup never appears, and login-event notices never pop up. The lobby's mail button fetches nothing, and accepting mail credits nothing. On each lobby entry, the game should load the notices and list the banners. Once a day it should show the attendance popup and pay that day's reward. It should then show each login-event notice once per run, and a notice whose checkbox was ticked should stay hidden for three days. The mailbox should list the server's mail, and accepting a mail should credit it. Without this, rewards the server grants never reach players.

Today `Start` in the lobby only handles a return from the main game. If `_GD.I.result_fromMainGame` is false it returns, and nothing else talks to the server about notices or mail. The popup pieces already exist: `Show_DailyLoginPopup` and `Show_EventPopupAfterPreload` on `PopupManager`. So far the tests call them directly with data they build by hand, not through the lobby. What is missing is the lobby flow that fills the `_GD` lists and opens those popups in the right order. That flow also has to credit the rewards locally once the server confirms them.

I call the notice loader at the top of `Start`, before the early return, so it runs on every entry. `RequestNoticeList` returns one list, and I sort it by `notice_type` into the existing `_GD` collections. Type 1 becomes an `EventBanner_Info` in `EventSlotInfo`. Type 2 goes to `loginEventMailInfo`. Types 3 and 4 go to the daily-login and invite lists, and their `steps` are also parsed into `dailyLoginInfo` and `inviteEventInfo`. Each notice's steps replace the previous ones, so the last notice of a type wins. I clear every list before filling it, because the lobby is entered repeatedly and duplicates would pile up. Then I bind `eventList` to the banners; clicking a banner opens the event popup with its link.

The popups must not overlap, so I chain them instead of opening them all at once. `Check_DailyLogin` runs first and, unless the server refuses the reward, continues into `Show_LoginEvent(0)`. That function walks the login events one at a time through the popup's close and error callbacks. For attendance, I skip if there is no daily notice or today's flag is already set, keyed by `GetCurrTime().Day`. The step is the stored last login day for that notice's seq plus one. If it is past the number of steps, I skip as well. Once the server accepts `RequestEventReward`, I store the new last day and set the reward flag only for today's day (looping days 1 to 31). Then I credit the step's reward. The login events only show while `isFirstLogin` is set, and I clear that flag at the end. A rejected notice is skipped while the day difference is from 0 up to less than 3; otherwise its rejection is deleted.

For the mailbox, `Open_MailBox` is public so the lobby button can call it. It fills `_GD.I.mailList` and binds `mailList`. How a mail is accepted depends on its type. Types 2 and 12 use `RequestAcceptHeart`, type 5 replies with a heart through `RequestSendHeartReply`, and everything else uses `RequestAcceptMail`. On success I remove the mail, refresh the list and credit it. Item mails also show the get-item popup.

Crediting goes through one `Add_Reward`, which mirrors the server's addition: jewel, coin, heart, point, or an item id matched against `_GD.I.itemIndex`. `Add_EventReward` splits item strings like "i03x12" by position into the id and the count. I make it public because the invite panel's invite-count rewards call it through `ShopManager.Instance`. The scene also needs the two list populators wired up, and the file needs LitJson.

Tests should reach all this the way a player does, by booting into the lobby against a game-server stub. Each test gets its own stub, since the notices it is given pop up on every later entry. The direct-popup tests can then give way to these. They should pin down that the attendance popup shows the right days and stamps and that OK credits day 2's item on the server. They should cover the banner link, the login-event checkbox rejection, and each mail type crediting the right balance.